The GetSolde balance helpers use opaque accumulator names (dcRow/dcRow1 here, sum1/sum2 in a sibling form), so readers must trace the Sens branch to tell debit from credit. Rename them to say what they hold, and keep the computed balance exactly the same.

GetSolde walks _dtEcrt and skips rows whose RowState is Deleted. It adds Montant to dcRow1 when Sens equals EnumSens.Credit and to dcRow otherwise, then returns dcRow minus dcRow1. So dcRow is the debit total and dcRow1 the credit total, but nothing in the names says so. The sign convention, debit minus credit, is only clear once you map each variable to its branch. I'll rename them totalDebit and totalCredit. This is a pure rename: the Deleted skip, the Credit test, the else branch that catches any other Sens value, and the order of the subtraction all stay as they are.

The other form has the same method with sum1 and sum2, so I'll give it the same names to keep the two copies readable side by side. I'm not merging them into a shared helper in this change, because the goal is naming only. A test should check that deleted rows are ignored and that the result stays debit minus credit, including when it comes out negative.